The rob panel still reads the rob count and the daily rob-count purchase count through an older token enumeration. The rest of the client is moving every token lookup onto the single `MOLTokens.TokenType` enumeration. Until this panel follows, we have competing names for the same token slots, and a risk that the panel reads or sends the wrong token id. Please move the rob panel onto the same token identifiers as the other panels. The purchase limits, price lookup, buy request and "no rob count left" behaviour should work exactly as they do now.

The panel indexes `Util.gameMan.tokens.values` and `MOLTokens.MAX_VALUE` with `MOLTokens.Id.ROB_COUNT` and `MOLTokens.Id.MY_BUY_ROB_COUNT`. The other panels being touched with it are leaving their own variants (`MOLTokens.Type`, `MOLStorage.TokenType`, a bare `TokenType` with `TOKEN_*` members) for `MOLTokens.TokenType`. This panel is one of the last holdouts, so I am moving its rob-count lookups onto `MOLTokens.TokenType` too. Whether the `Id` enumeration is being dropped elsewhere still needs a look. Either way, keeping two names for one slot invites drift.

The buy handler works like this. When the current rob count is below its maximum, it first checks the purchase counter. If purchases are at or above `currTimes`, it shows the "You can't buy more rob count today" notice and returns. If they are at or above `currVipInfo.buyRobCount`, it shows the VIP upsell prompt. Otherwise it looks up a price through `tokenAlchemyConf.getInfoByJoin`, keyed on hero level, purchases made so far and the token type, and on confirmation it sends a `TokenAlchemyRequest`. Separately, the rob action opens the buy flow when the rob count is `<= 0`. None of these comparisons or flows should change. Only the identifiers used to index the tables change.

The mapping I'm using is `ROB_COUNT` to `AREA_ROB_COUNT`, and `MY_BUY_ROB_COUNT` to `USED_GATHER_AREA_ROB_COUNT_COUNT`. That second name is odd, with the doubled "COUNT" and the "GATHER" part. It's unclear why it's spelled that way, but it is the member that holds the purchase counter, so I use it as it stands rather than inventing an alias.

The real risk is in the numeric value. The enum is cast to `int` in three places where that number leaves the panel: as the third part of the `TokenAlchemyConf.JoinKey`, in `req.TokenType` sent to the server, and as the array index. If `AREA_ROB_COUNT` did not carry the same integer that `Id.ROB_COUNT` did, the price lookup could miss its row, and `info.price` would dereference a missing entry. The server could also reject the request or apply it to another token. So I need to confirm that both new members have the integers the server protocol and the alchemy config expect, not just plausible names.

I also want to check the rest of the project for leftover `MOLTokens.Id` uses, for example any token-update handler that refreshes this panel's rob-count label, and move them together. Mixing old and new indices for the same slot would be worse than either alone.

A test should pin down the following. With rob count below max and purchases equal to `currTimes`, the panel shows the "can't buy more" notice. With purchases at the VIP limit, it shows the upsell prompt. Below both limits, it resolves a price from the config using the rob-count token id and sends a request whose `TokenType` equals that id. At rob count zero, the rob button routes into the buy flow. A direct assertion that the new enum members equal the server's token ids for rob count and purchased rob count would catch any renumbering early.